The explosive charts have no constructor of their own. Nothing ever builds their series, and the diameter converter is never created. A chart placed on the explosive calculator comes up without plots and probably fails when diameters are converted. Each chart should be usable as soon as it is made.

Right now AbstractExplosiveChart declares _diameterConverter as a LengthConverter but never assigns it. setupPlot is a MustOverride that nothing in the base class calls. So a derived chart gets the designer's InitializeComponent and nothing more. Any diameter conversion hits a null converter, and the series are never set up. The calculator hands the charts a design diameter and shows it in inches, so the converter should start out in Length.Unit.[in]. Creating it at the field declaration ties its lifetime to the chart instead of to whichever caller remembers to set it.

I'll give the base class a parameterless constructor that runs InitializeComponent and then setupPlot. The series then exist at once in the current units, and setupPlot can run again when the units change. The risk is that setupPlot is an overridable call made from the base constructor. Derived fields with initializers are not yet set when it runs, so I need to check each override against that. A test should build each concrete chart and check that its series exist and that a diameter converts to inches.